The window tests each start a fresh STA thread, and this is unreliable. Windows Forms keeps process-wide state tied to the first UI thread it sees, so later tests that open windows on new threads can hang or fail depending on which tests ran first. I want every window test to run on the same long-lived UI thread, one test at a time. Failures and timeouts should still be reported as they are now, and leftover windows should still be closed after each test. Test code that builds paths from the install path should also get one consistent trailing "/".

Today `Run` creates a new STA thread for every call. It runs the body on that thread, captures any exception with `ExceptionDispatchInfo`, disposes whatever `Application.OpenForms` still holds, and then joins the thread with a three-minute limit. Each test's windows therefore live on a thread that exits when the test ends. WinForms and the system-event machinery probably bind some state to the first thread that creates a window, so after that thread is gone, later windows on other threads can hang or act strangely. That would make the tests depend on their order. The fix that avoids this is to create one STA thread once and send every test body to it.

I plan a static `BlockingCollection(Of Action)` as a queue, plus a background STA thread that works through `GetConsumingEnumerable`. The thread starts lazily under a `SyncLock`, so two tests calling `Run` at the same moment cannot start two threads. The thread is marked `IsBackground` so it does not keep the test process alive. Because `Run` can no longer join the thread, I signal completion with a `ManualResetEventSlim` set in the `Finally`, after the forms are disposed. Waiting on it keeps the three-minute timeout and the same message. The captured failure is rethrown exactly as before.

This does change one behaviour. A body that truly hangs now blocks the shared thread, so every test queued behind it will also time out, rather than only the one that hung. I accept that, since a hang is already a failure. Tests that ran in parallel are now serialized through the queue, which suits a single UI thread. Separately, I make `InstallPath` trim any trailing "/" from `BaseDirectory` and append exactly one, so path joins elsewhere behave the same either way. A test should run two window tests in a row and check that the second one neither hangs nor sees the first one's forms.